In the POP3 message-processing code, the two out-parameters that receive the routing logic's "too many destinations" result have placeholder names, tempboolparam_DoSvNotif and tempintparam_intDestCount. They hide what the values mean and look wrong next to the real destination count. The locals should be named for what they hold so that the warning branch reads clearly. Behaviour must stay the same.

Right now the routing call fills a bool and an int that end up in tempboolparam_DoSvNotif and tempintparam_intDestCount. The bool decides whether to log Resources.POP3_Route_TooManyDest, and the int is formatted into that message. Going by that use, the bool means "the destination limit was hit" and the int is the limit that goes into the message. It is probably the configured maximum, not how many destinations there were. The name tempintparam_intDestCount is misleading because intDestCount is already a separate out-argument in the same call. A reader could easily mix up the two counts, and "DoSvNotif" says nothing about too many destinations. I'll rename them to fTooManyDest and intMaxDest, which fits the file's Hungarian-style prefixes (f for flags, int for integers). I still need to check the routing method's parameter names to confirm the int really is a maximum.

This is a local rename only. The call signature, the argument order, the log text, MsgType.Normal, MessageStyle.Important and the false argument all stay as they are. Both locals are used only inside this block, so no other code needs to change. No new test is needed, but any existing test that routes a message over the limit and checks the logged warning should still pass unchanged.